In the draw code for the "Trial Is Over" screen, the title screen's "Press A" prompt and the main menu, the local string that holds each on-screen label is called `helpText`. None of these strings is help text. They are titles, prompts and menu entries such as "Start Game", "Exit", "Settings" and "Buy Now". The name misleads anyone reading or changing these screens. The variable should get a neutral name that fits what it holds. Nothing the player sees should change: same strings, positions, colours and selection highlighting.

Each of these screens follows the same pattern. A `String` local is set to a label and passed to `spriteBatch.DrawString` with `largeFont`. It is centred horizontally by subtracting half of `largeFont.MeasureString(...).X` from `startX`, and its vertical position is a fraction of the viewport height. The local is then set to the next label, and the pattern repeats. The trial-over block draws three lines at .10f, .28f and .46f. The title screen's `else` branch draws "Press A" at .60f in `Color.DarkGreen`. The menu block picks "Start Game" or "Resume Game" from `isStartGame`. It then draws "Exit" and "Settings", and when `Guide.IsTrialMode` is set it also draws "Purchase Error" or "Buy Now" from `isPurchaseError`. The menu lines sit at .20f, .38f, .56f and .74f, with `selectedMenu` choosing blue or white.

The only problem is the name. `helpText` says the string is explanatory help, but it is a general-purpose label buffer. The name was probably carried over from some other help-related drawing code and then reused. It makes the menu code look as if it were about instructions when it is really about titles and menu entries.

I am renaming it to `text` in all three blocks. That is short, accurate and neutral. I also considered two more ambitious options. One is a small helper that draws a horizontally centred string at a fraction of the viewport height, since that call is repeated almost word for word. The other is a separate, specifically named local for each label. Both would change the structure of the code rather than just clarify it, so I am leaving them for a separate change. The aim here is a pure rename with no change to what is drawn.

I need to be careful about scope. In the title-screen and menu blocks the local is declared inside nested branches, and C# rejects a local whose name clashes with a local of the same name in an enclosing scope. So I need to confirm that no enclosing method-level local is called `text`. If there is a field or property called `text` on the class, the new local would shadow it. That would still compile, but it would be confusing, so that also needs a look. Each declaration lives in its own block (the trial-over block, the title screen's `else`, and the menu block), so the three renamed locals do not collide with each other.

Every use has to be renamed consistently. Each `DrawString` call uses the variable twice: once as the string to draw and once inside `MeasureString` for centring. If I missed one, the build would fail. Worse, if a stale name still resolved to something else, a label would be drawn with another string's width and end up off-centre. Nothing outside these blocks refers to these locals, so no other file or method has to change.

No existing test is likely to cover this drawing code, so the check is that the project still builds and that each screen looks the same as before. Each screen should show the same strings, horizontally centred, at the same height fractions and in the same colours. In the menu, the highlight should still follow `selectedMenu`, and in trial mode the extra entry should still read "Buy Now" or "Purchase Error". If a rendering or snapshot test for these screens existed, it should pass unchanged, which is the real guarantee that this is only a rename.